The passport types endpoint sorts each class-2 graphic element (a polyline) into a geometry kind by checking whether its WKT text begins with "POLYGON". Whether a polyline is closed is really recorded in the element's ATTRIBUTES flags, so the kind, and the bbox kept for that kind, can come out wrong when the geometry and the flag disagree. Closed polylines should count with areas and open ones with lines, going by the stored flag. The tests should also be renamed to the project's PascalCase method naming.

Today GetPassportTypesEx reads ID_PASSPORT_TYPE, CLASS_ID and the geometry as WKT for every FAST_GRAPHIC_ELEMENT that has a geometry. It builds one bbox per pair of passport type and geometry kind. The kind is taken from CLASS_ID: 0, 1 and 7 give 1; 4 and 5 give 2; 3 gives 3; anything else gives 0. Class 2 is the odd one. It gives 3 when the WKT begins with "POLYGON" and 2 otherwise. So a polyline's kind depends on how its shape happens to be stored, not on whether the element says it is closed.

The closed state of a polyline lives in the ATTRIBUTES bit field. Bit 4 closes a GraphicPolyline. I want the repository to read ATTRIBUTES in the same query and, for class 2, return 3 when (ATTRIBUTES & 4) is not zero and 2 otherwise. I'll add a short comment saying what the bit means. I prefer the flag over refining the WKT check, for example by testing whether the first and last points meet. The flag is what the drawing side uses to decide closure, so trusting it keeps the passport types in step with how elements are drawn. It also avoids parsing ordinates just to pick a kind. The WKT is still needed for the bbox itself, so that part of the query stays.

Edge cases. A missing ATTRIBUTES value should read as 0, which makes the element an open line. Because the check is a bit mask, other bits set alongside 4 do not matter. This is a real change in behaviour: a class-2 element stored as a polygon but without bit 4 will now count as kind 2, and a line geometry with bit 4 will count as kind 3. The bbox it adds to follows the kind. Other classes are untouched.

This directly affects the passport types test. It inserts three elements for type 61: a class-7 point, a class-2 line and a class-2 polygon, with no ATTRIBUTES. Under the new rule, a null or absent attribute would make the polygon an open line, and the kind-3 bbox the test probably expects would disappear. So the inserts have to name the ATTRIBUTES column: 0 for the point and the line, 4 for the closed polygon. The test then describes the data the way the application really stores it. The separate expectations for the line and area bboxes can probably stay as they are.

For what the test should pin down, the present data only shows that the flag and the geometry agree. A stronger case would pair a line geometry with bit 4, or a polygon without it, to prove the flag decides. I'll keep that in mind, but the essential point is that type 61 still reports a kind-2 bbox from the line and a kind-3 bbox from the closed element. Type 62 has no elements at all, so it should still report only the whole type.

While editing the test class I'll also rename the methods from snake_case to PascalCase. Examples are LoginLetsAKnownUserInAndRefusesAWrongPassword, GraphicElementsCountAndDescribeAreRefusedWithoutALicence, PaintTemplateIsNullWithoutADefaultConfigAndNeedsTheStoredQueryWithOne, VectorSymbolsAreReadFromTheDatabase and PassportTypesGiveTheWholeTypeAndEachGeometryKindWithItsBbox. The other test classes get the same renaming so the suite follows one naming convention. Their bodies do not change apart from the inserts described above.